In the Set form, choosing Remove Document when no document is selected makes the form fail. This happens both in the list of a document's sets and in a single set's member list. With nothing selected, the command should do nothing and leave set membership untouched.

Both remove handlers, _mnu_remove_document_Click and _mnu_remove_document_Click1, read SelectedItems[0] straight away. The first reads it from _lvw_sets and _lvw_set_documents. The second reads it from _lvw_single_set_members. When a list has no selection, that index is out of range and the handler throws before it reaches the SetDocumentManager delete. The menu can probably still be triggered with an empty selection, so the handler itself has to cope. In the first handler, both the set list and the document list need a selection, because the set and the document come from the two lists together.

I would rather return early in each handler than disable the menu item. A guard covers every path into the handler, including direct calls. I'll put the check at the very top, before any cast or use of Tag. The tests should open a search Set form and a single-set form with nothing selected, call each handler, and assert that GetDocumentCount for the set is still 2.